In the start scene, the explosive barrel and the fire hazard sit where enemies rarely interact with them. The barrel is out of the player's natural line of sight, and the fire is far off to one side, so neither comes into play during a normal round. Both should sit where the enemies from the left spawn point actually walk, so that shooting the barrel or leading enemies into the fire becomes a real option.

The location content builds three environment objects: a crate, a DetonateEnvironmentObject barrel at (-3, 0.5, 5) with a 4-unit explosion radius and 100 damage, and a KillerEnvironmentObject fire at (8.5, 0.5, 0) with a 1.5 kill radius. The stats are fine. The problem is placement. The fire is on the opposite side of the scene from the left spawn, and the barrel is placed deep enough that the player probably does not see it while enemies approach. I keep the stats and move only the two positions. The barrel goes to (-4.5, 0.5, 2.5), beside the left spawn's path and in view. The fire goes to (-6.8, 0.5, 2.2), on the path itself, on the enemies' side of the barrel, so they reach the fire before they reach the barrel. The fire is also well inside the barrel's 4-unit blast. I will add a short comment recording this intent, because the coordinates alone do not explain it.

Other code reads these positions. The shoot test places a "far" target six units to the right of the barrel and expects the blast not to reach it. With the barrel moved, I should check that target, and flipping it to the left keeps it clear of the new layout. That test should still pin down two things: a target 3 units away takes 100 damage, and one 6 units away takes none. I also need to check that the new spots are actually on the left spawn's path in the scene, since that is an inference.